Several item-list loops in FGlobalPlayerData, covering carried challenge items, challenge drop items and the current item list, copy each entry's wNum into a local simply called num. That name says nothing about what the value is, and the same vague name appears across other panels in the client. The goal is for these loops to use a local name that plainly reads as an item quantity. Reviewers should be able to see at a glance what is written into itemCarried, itemPickup and pickupItemAccum. Behaviour must not change.

Each of the three loops reads wResID and wNum from astItem[i] into resId and num. It then either overwrites or adds the entry for resId in itemCarried or itemPickup. The challenge-item loop also logs the pair through FDebug.Log, and the drop loop adds the value to pickupItemAccum. The only issue is the name num, which reads like an index or a generic number rather than how many of an item the player has or picked up. I'm renaming it to count in all three loops, so the dictionary writes, the accumulator and the log format call all read as quantities.

I'm keeping the rename local to each loop body. Renaming wNum itself is not an option, because it is a field of the item structs and is probably used in many other places. Each loop declares its own count inside the for body, so there is no shadowing or collision with resId, i or the outer dictionaries. I'll still check that the enclosing method doesn't already declare a count variable. The ContainsKey-then-assign-or-Add pattern stays exactly as it is; tidying it would change the shape of the code, not just its naming.

This goes with similar renames elsewhere: friendCount in FHireFriendPanel, cost in FGuildStorePanel, and lansBase in FFightPrepareKOF. Nothing outside these method bodies refers to the local, so no callers need updating. No new behaviour needs a test. What matters is that existing checks still hold: itemCarried and itemPickup get the same wNum values, pickupItemAccum sums the drop counts, and the debug log prints the same id and quantity as before.